Three test classes each carry their own copy of the logic that reads a parents' gate's number words and taps the matching digit keys: the room test, the age gate test and the store tests. The copies can drift apart. Every test that passes a gate should solve it the same way, from one shared place in the common test base.

Today the room test in RoomTest splits the CodeText words and maps each word to a digit through LocalizationManager's "NUMBER_" strings, tapping "Key" plus that digit inline. AgeGateTest has a private Code and Type pair doing the same work. StoreGameTest has TypeGateCode, which takes a right flag that shifts each digit by one. All three repeat one lookup. I'll move it into GameTest as two pieces: GateCode returns the digits, and Type taps any digit sequence.

Splitting reading from typing serves every caller. Tests that want a wrong code, or only part of one, can apply (d + 1) % 10 or Take(2) to the digits. A boolean flag like TypeGateCode's cannot express a partial entry. In this room test the inline loop then becomes Type(GateCode()), and the behaviour stays the same. After the move, AgeGateTest and the store tests have to drop their own helpers and call the shared ones.